Deleting a record that was just added and not yet saved goes wrong. Instead of removing only that new record, the saved record that had focus before it can also leave the grid or the database. Deleting an unsaved record should remove that record alone. Every saved record should stay in the database and in the view, and no message boxes should appear.

Today the delete routine has two branches. The soft-delete branch sets the EMP_STATUS field to "D" on the dataset row at index. The other branch calls Rows[index].Delete(). After both branches, the code calls CardRecords.RemoveAt(index) at the same index. A row that was loaded from the database stays in the table, marked deleted, so the table and the record list stay aligned while both are touched. A row added since the last save is different: Delete() takes it out of Tables[0] at once. My reading is that something reacting to that removal, such as the bound grid moving focus or the record set resyncing, probably runs before RemoveAt. The removal at index then hits the wrong record, most likely the saved one that was focused before. I still need to confirm exactly which listener does this.

The fix is to remove the record from CardRecords first and delete the row second, only in the hard-delete branch. That way the row vanishing from the table can no longer disturb the list removal. The soft-delete branch keeps the row in the table, so it gets its own RemoveAt(index) right after setting the status. I don't want to re-look up the index after Delete(), because ordering the two calls is simpler and keeps both structures keyed by the same position. The new test adds a record, sets its BadgeID, and deletes it. It should check that A1 and B2 are still in the table, that the view shows exactly those two, and that no messages were raised.